Filtering the news list by type must match whole type ids in a news item's comma-separated type list. Today an item tagged only with type 12 could show up under type 1. The tests should catch this false match.

The fixture gives "a" the type list "1" and "b" the list "1,2". A loose substring or LIKE-style type filter would pass the type-1 query with both, so the current expectation of "b,a" for GetNewsList(10, 1, 1) cannot tell exact matching from substring matching. I still need to look at how NewsBll builds that filter. If it matches substrings, it needs a fix that compares whole ids within the list.

I'll change only the data for "a" to "12" rather than add a new row. That keeps the other expectations steady: "b,a" for the unfiltered channel-1 list, "b" for limit 1, and "b" for type 2. The type-1 case then expects only "b". That pins the rule that 1 does not match 12 while 1 still matches in "1,2". Other tests that read "a"'s types probably need checking too.